When records are checked out with count-up from the main window, any of their screens that are already open read-only (parts list, R sheet, copy request) should be closed and opened again once. The parts list and R sheet should then be editable. Today the old read-only screens stay open, so the user keeps working on a stale, non-editable copy. This should work on Mono as well.

The FormId enum gives the D-numbered entries their own values: D00000027, 28 and 29 are 27, 28 and 29, and D00000048/49 and D00000062/63 likewise. The screens those numbers stand for sit under ID41–ID43, ID55–ID56 and ID67–ID68. For example, GP0001A and GP0001A_BUHINHYO are ID67 and MnuCopyRequest is ID43. When G0017P_CheckCountUp looks for a screen by its D number to close it, it is probably comparing against a value that no open screen's GamenId carries. The old read-only form survives, and the reopen either duplicates it or is refused by the duplicate-launch check. The enum comment already says that names compared as "the same screen" must share a value, so I'll set each D number equal to its ID member. I won't add a separate D-to-ID lookup table. I'll extend the comment so the G0017P D numbers are named in it.

Sharing values means ToString() on these members may now return any of the aliased names. I still need to check whether anything formats a D member by name, or stores or compares the literals 27, 28, 29, 48, 49, 62 or 63 in permissions or data. Per the comment, those comparisons should use the number. Separately, Mono's Form.Close() ignores WM_CLOSE while another form is modal or the form is disabled, and that is exactly the state under the count-up dialog. DmsBaseForm therefore needs a Close that raises the closing events and disposes the form itself. The test should open all three screens read-only and run ProcCheckout with count-up. It should then assert that every old form is disposed, that the parts list and sheet have their temp-save buttons enabled, and that exactly one copy request remains.